After switching to another environment, pressing the online button is supposed to load the server's details, check the client version against the server's minimum, and then open the login scene. Today the check runs before the server data has arrived, so it reads a stale or empty minimum version. Version codes are also compared as text, so "2.10" counts as older than "2.9" and a valid client can be turned away. The check should wait for the freshly loaded server data and compare versions numerically, so the right clients are allowed through to login.

After `Server_DoSwitchEnvironment`, the click handler calls `Mst_Location_GetFull_CheckVersionAndPing(objHomeView)` and then goes straight on to read `Server_strMinClientVersionCode`. That method builds a URL from `Server_strMasterServerUrl` and works through a request whose result comes back later. It can even re-schedule itself through `UnityThread.Run`. So the handler almost certainly reads the minimum version before the new master server has answered. If the value is empty, the handler silently does nothing. If it is left over from the previous environment, the check uses the wrong limit. On top of that, `String.Compare` orders codes character by character, which the existing comment itself admits puts "2.10" before "2.9".

I want the version check and the login transition to run only once the location data has loaded. The cleanest way is to give the loader a completion callback. I keep the public one-argument method as a thin wrapper that passes null, so any other callers keep their current behaviour. A private overload carries the callback, and the `UnityThread.Run` re-entry has to pass it along too, or the continuation would be lost whenever the call hops threads. The callback fires in the branch that finishes loading, right after the `LogError` line. I could poll the global for a non-empty minimum version instead, but that cannot tell fresh data from stale data and adds timing guesswork. A callback ties the check to the actual completion.

For the comparison, I switch to `HomeView.CompareVersionCode`, which compares the dot-separated parts as numbers when both parts are numeric. I still need to confirm how it treats parts that are not numeric and codes with different numbers of parts, such as "2.9" against "2.9.0". Some edge cases stay as they are. An empty minimum still returns without opening login. A failed load never calls the callback, so the user only sees the error box and login does not open, which seems right when the environment could not be reached.

Tests should check three things. Login opens only after the location response has arrived. A client at "2.10" passes a minimum of "2.9", while one below the minimum gets the error box. The callback runs exactly once, even when the call first re-enters through `UnityThread.Run`.